When a tracked value is an array, the snapshot of its original value comes back as an object[] instead of an array of the real element type, so it cannot be restored or cast back (e.g. int[]). Also, nullable value types like int? are not compared with Equals the way primitives and strings are. Both should behave consistently.

Today, when the value is enumerable, I copy each element into a List<object>, cloning elements that support it and using CommonUtils.CloneObject otherwise. Then I store listCopy.ToArray() as OriginalValue. That always produces object[], whatever the source array's element type was. Anything that later puts OriginalValue back into a typed property, or casts it to string[] or int[], probably fails or changes type. I'll build the copy with Array.CreateInstance using Value.GetType().GetElementType() and fill it with SetValue. That assumes Value is an actual array. For non-array enumerables GetElementType returns null, so I still need to check whether those can reach this path. Empty enumerables never reach the helper because of the Count guards.

In the comparison code, primitives and strings use Equals, but Nullable<T> types such as int? are not primitive and fall through to the other comparison path. I'll add Nullable.GetUnderlyingType(Type) != null to that condition. Tests should check that snapshotting an int[] and a string[] gives arrays of the same type, and that two boxed int? values of 3 compare as equal.